Server dates arrive as 14-digit "yyyyMMddHHmmss" strings. They are parsed with the device's current culture, so on a device whose calendar is not Gregorian, such as Thai Buddhist, the years come out wrong. Outgoing dates are formatted the same way. All of them, including the server time in the plugin controller's reply, should always use Gregorian years whatever the device's culture.

The controller parses timeStr with DateTime.ParseExact(timeStr, "yyyyMMddHHmmss", null). A null provider falls back to the current culture, and with th-TH the year digits are read in the Buddhist era. A Gregorian year of 2024 then becomes a date about 543 years earlier. That gives a wrong server time, and it can throw for years near the edges of the range. The fix is to pass CultureInfo.InvariantCulture. I could try to set or guard the thread culture instead, but that only hides the problem, and passing the provider at each call states the wire format directly. The comment must change too, since it still describes the null-provider behavior. The empty-string FormatException and the Unspecified Kind stay as they are.

The same pattern appears in the profile, detailed profile, game mail, message and ranking getters. The outgoing baseDate.ToString in LoadGameMails also needs the invariant culture, so every one of those changes with this one. Tests should switch the current culture to th-TH around each date call and assert that the results are near now, or that they round-trip.